When a customer's intranet credentials are updated through ClienteAutenticacaoUpdate, the new username and password are set only on the returned object and are never saved to the CLIENTES table, so they are lost. The update should persist them. A lookup that fails should come back as the error.

Today ClienteAutenticacaoUpdate in SbsClientes fetches the customer. When the fetch returns RetCode_OK, it assigns UserId and PassWord on that in-memory object and then stops. Nothing writes them to the database. When the fetch fails, result is left as it was rather than carrying the lookup's error. I need a small data-layer routine in SbsHlpDb that updates IntranetUsername and IntranetPassword for a given CODIGO. It follows the pattern of the existing helpers: it builds a connection from DbSysBuildConnectionString and runs a single parameterised UPDATE, not string concatenation. Nothing arrives as Nothing, so null arguments become empty strings.

The caller then invokes this helper after setting the fields, and sets result to cliGet in the failure branch. An update for a code with no row simply affects nothing. A test should update the credentials of a customer created in the database, then read the row back and check both columns. It should also check that a nonexistent code returns an error result.